The UI scripts use a throwaway local called `temp` for many unrelated things. In AchieveItem it holds a copied `localPosition` in the mission label layout, the progress label layout and the reward label layout. In other popups the same name holds a user-info struct or a newly created prefab object. Because the name says nothing about what the value is, the layout code is harder to read and review than it needs to be. These locals should have names that describe what they hold, and layout, positions and behaviour must stay exactly as they are today.

In AchieveItem the pattern repeats in four places. The code reads a label's `transform.localPosition` into a `Vector3 temp`. It computes a new x from a neighbouring widget's position and `localSize`, or from a centred width (`labelX = 0f - labelW * .5f`). It then writes back a new Vector3 that keeps `temp.y` and `temp.z`. In the reward branch where both text and image are shown, the same variable is reused: it first holds the text position and is then reassigned to the image position. The name `temp` hides that the value is just a position whose y and z are carried over.

I'm renaming it to `pos` everywhere in this file. I could drop the local and inline `transform.localPosition.y` and `.z` into the constructor, but that reads the property twice and changes the shape of code that is purely cosmetic today. Splitting the reused reward variable into `textPos` and `imagePos` is also possible, but reusing one `pos` keeps the structure identical and the intent is still clear. Each `temp` lives in its own block scope, in the index/mission method, the progress branch, and the two reward branches. So `pos` causes no shadowing or name clash, and I only need to check that no field or other local in those scopes is already called `pos`.

The same clean-up goes into the sibling popups, each with a name that fits its content. BoastPopup's position local becomes `pos`, ClubMemoEditorPopup's struct copy becomes `userInfo`, and ChallengeMini's created object becomes `popupObj`. The value-type copy and write-back semantics must stay intact, especially for the struct in ClubMemoEditorPopup. No behaviour changes, so no new test is needed. A quick visual check that the achievement labels sit where they did before is enough to confirm nothing moved.